The extension methods that convert Dock, VerticalAlignment, HorizontalAlignment, TextAlignment, Orientation, Key and ModifierKeys between the model and native forms work by casting one enum to the other. A cast maps by underlying number, not by name. If the two enums ever number a member differently, a value turns into a different member with no error. This is most likely with Key, which is large. The ToNative and ToModel methods should keep their signatures for callers, but must never hand back a different member than the one passed in.

Each of these helpers now does an explicit enum cast, such as (Dock)dock or (System.Windows.Input.Key)key. The comment "same string representation" hints that the author expected a match by name. A cast never compares names. It copies the integer, and the compiler accepts it whether or not the two enums agree. The warning comment inside ToNative for Dock says exactly this: any difference in numbering becomes a quiet wrong mapping. No exception is thrown, and the bug would only show as a docked panel on the wrong side or a key binding that fires for the wrong key.

The fix is to return the argument itself, with no cast. In this file the unqualified names (Dock, Key, ModifierKeys and the rest) probably refer to the same types as the qualified System.Windows ones, so each method becomes an identity conversion. I still need to check that against the using directives before I trust it. If they are not the same type, the plain return will not compile. That is the result I want, because the mismatch becomes a build error and not a runtime surprise. The comment suggests another route: convert by name with Enum.Parse on ToString, or write a switch per enum. Both add runtime cost. Both need their own handling for values with no name, and the Key switch would be long and easy to get wrong. Neither is needed when the types are the same.

ModifierKeys is a flags enum, so a combined value such as Control plus Shift has no single name. A name-based parse would need special care for it. Returning the value as is keeps combinations and numeric values with no defined member exactly as they were. The method names and parameter types stay the same, so callers need no change. The comment about cast behaviour goes away, because no cast is left for it to describe.

A test should round-trip every defined member of each enum through ToNative and then ToModel and check that it comes back equal. It should include a combined ModifierKeys value, and for Key it should cover the whole range, not a few samples.